The Android store list no longer builds against the current core library, whose enums have been renamed. The store row adapter still compares store types against the old StoreType members (Private, Standard, Starred, Live) and checks upload locks with UploadType.Store. The rows should keep working as they do now: customer-created stores show the "created by me" tag, connected stores show the "connected store" tag, online stores show their logo, and locked stores show the lock icon.

Right now the row binding picks one of three displays from item.StoreType. The Private branch shows the CREATED_BY_ME label and hides the logo. The Standard-or-Starred branch shows the CONNECTED_STORE label. The Live branch hides the label and shows the logo. Further down, the lock icon appears when CoreFacade.Instance.IsLocked(item.StoreIdentifier, UploadType.Store) returns true or when the store is in _lockedStores. The core library now exposes different member names, so this code stops compiling.

The fix is to map each old name onto its new counterpart and leave the display logic alone. Private becomes CUSTOMER_CREATED and Live becomes ONLINE. The connected branch is the one to think about: Standard and Starred become CONNECTED and CONNECTED_INACTIVE. The new enum drops the starred idea, and the pairing as I read it treats an inactive connection as still connected, so it keeps the connected label. If the enum has any other members, they fall through every branch, as they did before. UploadType.Store becomes the plural Stores. The same renames are being applied in the receipt and tag screens (UploadType.Receipts, UploadType.Tags, StatusType.NEW and the others), so I'll follow the same style here and not add a compatibility shim in the core.

To test this, I bind rows for each store type and check which label and logo are visible and what text the label shows. I also check that the lock icon appears both when IsLocked reports true for Stores and when the identifier is in _lockedStores.